When a patient is saved with a second insurer, the second insurance serial number is stored as a copy of the second insurance number, so the serial number the user entered is lost. The second serial number should be saved from its own field.

When the patient object is built, InsuranceSerialNo2 is set from vm.InsuranceNo2: it checks InsuranceNo2.HasValue(true) and assigns InsuranceNo2. That looks like a copy-paste slip from the InsuranceNo2 block just above it. The fix is to check and assign vm.InsuranceSerialNo2 in that branch. The surrounding logic stays: when InsurerID2 is 1 the value is null, and a blank value also becomes null. A test should save a patient whose second insurance number and serial number differ and check that each is stored separately. It should also check the case where InsurerID2 is 1, and the case where the serial number is empty but the insurance number is filled.

Near the top of the action, patient is also initialised as new Patient(). I want it to start as null, matching its nullable declaration, so that a later null check or lookup cannot be fooled by an empty instance. I still need to read the validation region and the code that follows it to confirm that every path either assigns patient or handles null before using it.